We can't build the XML lot for an MDF-e to send to SEFAZ yet. The manifest record doesn't store which state the trip starts in or which state it ends in, and the MDF-e needs both. The manifestoeletronico type should expose the start and end states as optional text columns, so the new MDF-e lot generation can read them when it builds the document.

Right now this type (the manifest, holding Grupo as a key and NumeroProtocoloMDFe among its fields) maps its columns through AtributoCampo attributes. Each column has a private backing field and a property whose setter raises OnPropertyChanging, then assigns the value, then raises OnPropertyChanged. Nothing in it records the states where the trip begins and ends. The new MDF-e lot builder loads the manifest through DAL.ManifestoEletronico, and its comment says it relies on those two states. So the type needs them.

I'll add two string properties, UfInicio and UfFim, mapped to the columns ufinicio and uffim as varchar. Both are non-key, not mandatory and have no default, so rows that already exist without the values still load. They follow the exact same pattern as the other properties so that change tracking keeps working.

I'm storing them on the manifest itself instead of deriving them from the branch. The branch only gives the issuer's state, while a trip can cross other states.

The database also needs the two columns, probably through a migration. That still needs a look. A test should check that the values round-trip through Select and that the change notifications fire. Deciding how the builder treats empty values is a matter for the lot builder.